When the main program opens the DBCommand tool with SQL Server authentication, the password is passed on the command line, which other local processes can read. The tool should still start with the password filled in, without it appearing in the command line.

Today the login form fills txtPassword from args["Password"], falling back to an empty string. The main program supplies that value as -Password on the command line alongside -UserID. I am moving the password into an environment variable, DBCOMMAND_PASSWORD. The tool inherits it at start, so the form only needs one more fallback: args["Password"] first, then the variable, then "". I keep the argument first so a manual launch with -Password still works. chkWindowsAuthentication still depends only on Host and on whether UserID was passed, so it is unaffected.

The main program has to change with this. It should append only -UserID and set the variable before calling ExecuteFile, clearing it in a finally block so it does not linger. The usage comment in Program needs updating too. A test should cover four cases: the variable alone fills the box, an explicit -Password wins over it, neither source yields an empty box, and the Windows-authentication checkbox behaves as before.